The GUI scripts track whether their HUD element is shown with a boolean named `GUIdisabled`, yet it is true when the GUI is visible. That name inverts the meaning and misleads anyone reading or setting it. The flag should be renamed so the name matches its meaning.

In radioPauseButtonGUI, fcDisplayGUI(_active) enables the texture and sets GUIdisabled to _active. Update only processes touches while GUIdisabled is true, which really means "the GUI has been shown." The other GUI scripts follow the same pattern. In radioButtonGUI, Update checks the flag before reacting to the Radio button, and a comment there has to explain that the flag is true when the GUI is shown. In nitro_bgTextureGUI, the flag starts at false. Inverting the logic to fit the old name would touch every condition. Renaming to GUIActivated is simpler and changes no behaviour.

Because the field is public, it probably shows in the Unity inspector. Any serialized values or outside references to GUIdisabled still need a look. The rename has to happen across all three scripts at once, including the radioButtonGUI comments. The explanatory comment there becomes redundant and can go. A test should pin down that input is ignored until fcDisplayGUI(true) runs and is handled afterwards.